In battle, the enemy HP gauge's name label does not reliably show the right enemy for each fight. Each battle should name its own enemy: 森のスライム in the first story battle, 森のゴブリン in the next. This lets players see which enemy they are fighting.

The story-progress test already walks from HomeMissionIcon through Story01 and Mission02 into the battle. It taps Button(Clone) until the scene leaves Battle, then taps on to the next battle. It only checks that the scene name is "Battle", so a gauge label that is wrong, stale or left over from the previous fight would pass. The name probably needs to come from each battle's own enemy data when the gauge is set up, not from whatever was built first. I still need to check where that is wired.

I pin this down with a StartsWith check on the "HP - ENEMY0/character_name_label_" entry of run.Screen() in each of the two battles. I use a prefix and not full equality because the label probably carries a level suffix after a space, as the arena boss label "アリーナの主 Boss Lv.10" does. The trailing space in the prefix keeps a longer name from matching by accident. Checking the second battle is the important case: it shows the label changes between fights and does not keep the slime's name.